The database manager's connection pools are not reliably protected when several threads use them. Adding a connection goes ahead and edits the list even if the lock could not be obtained within a second. Handing out a free connection reads and marks the lists without any lock. Concurrent callers can corrupt the foreground and background lists or get the same connection twice. Every access to these lists should be serialized.

Right now the add path and ReleaseConnection both call Monitor.TryEnter(instanceLocker, 1000). If the lock is still held after a second, they continue anyway, change foregroundDbConnections or backgroundDbConnections, and only skip the exit. The code comment says this openly. The lookup that hands out a connection walks dbConnections and sets connection.Used = true with no lock at all. So two callers can both see the same unused entry and both claim it, or one thread can iterate a list while another appends to it, which makes the enumerator throw. A timeout that is silently ignored gives no protection.

I'm switching the add and release paths to Monitor.Enter(instanceLocker, ref lockTaken), so they wait until the lock is free. The existing try/finally that checks lockTaken can stay. The lookup loop goes inside lock (instanceLocker), so the check of Used and the setting of it happen as one step. An alternative would be to keep TryEnter and bail out on timeout, but then callers would have to deal with a failed add or a failed release, which they probably don't expect. I should confirm that no caller already holds instanceLocker in a way that could deadlock. Monitor is re-entrant on the same thread, so nested calls are fine. The Thread.Sleep polling before the lock is left alone. A test should run many threads acquiring and releasing at once and assert that no connection is ever handed to two holders at the same time and that the lists never throw during enumeration.